The Matrix4x4 setter extensions setPosition and setRotation look like they work but leave the caller's matrix untouched. Also, scale() reads only the matrix diagonal, so any rotated matrix reports a wrong scale. Setting translation or rotation on a matrix should really change it and keep its scale.

Matrix4x4 is a struct, and setPosition and setRotation take it by value as `this Matrix4x4 mat`. So SetTRS in setPosition, and the assignment in setRotation, only change a local copy, and the caller never sees the result. Making the receiver `ref this` fixes that without changing how callers write the call. It does mean the extensions can only be called on assignable variables, not on properties or return values. Call sites elsewhere in the project probably need a look to check they still compile. Returning a new matrix instead would also work, but it would change the meaning of the existing void calls.

Both setters rebuild the matrix from mat.scale(), which returns m00, m11 and m22. Once there is any rotation, those are not the axis lengths, so rebuilding would distort the matrix. Taking the magnitudes of right(), up() and forward() gives the real per-axis scale, as long as there is no shear, which the comment already assumes. Negative scale still comes back positive.

Tests should check three things. setPosition changes the caller's matrix and keeps its rotation and scale. setRotation keeps position and scale. scale() on a rotated, non-uniformly scaled matrix gives back the original scale.